The keypad editor crashes in two places. Opening the key menu with no key selected throws, because the image-menu check reads the first selected key unconditionally. Jumping to a category and page with a layout that is not the V2 format fails on a hard cast. The image menus should simply stay disabled with no selection, and older layouts should jump to pages without crashing.

When the menu state is refreshed, menuImage.Enabled is computed from m_lstSelectedKey.First(), which reads the field instead of the lstSelectedKey parameter that the surrounding code is handed. First() throws on an empty list, and the field may not even match the parameter. I'll switch to the parameter and guard it with a Count > 0 check, so an empty selection leaves menuImage disabled. The existing rule stays: only PLU or Category keys qualify, and only when one of the add, edit or clear image buttons is enabled.

In the category/page jump, m_currKeyPadData is cast straight to KeyPadDataV2, which throws for older layouts. I'll use an as-cast so older data gives null rather than an exception. I still need to check every later use of clsData in that block and make sure each one tolerates null instead of dereferencing it. The page-existence check elsewhere is changing alongside this. For older layouts it compares the indices against CATEGORY_MAX and PAGE_COUNT from KeypadInfo, so the jump can succeed without V2 page lookups. Tests should cover the menu with zero keys, a non-PLU key and a PLU key, plus a jump on an older layout that does not throw.